The key built from an input type and an output type in the ReelNetAPI code can collide. When the output type's hash code is negative, it wipes out the input type's contribution, so distinct type pairs can share a key. Each pair should get a key that keeps both hashes intact.

The method takes typeof(Tin) and typeof(Tout) and combines their GetHashCode values into a ulong. The input hash is shifted into the high 32 bits, and the output hash is OR'd into the low 32. Casting an int straight to ulong sign-extends it. So when tOut's hash is negative, bits 32–63 are all ones, and the OR hides whatever the input hash put there. Any two input types paired with the same negative-hash output type then get the same key. The existing comment already describes this flaw.

The fix is to cast the output hash to uint before widening, which zero-extends it. I leave the input side as it is. Sign extension there only affects bits that the shift pushes out of the 64-bit value, so a negative input hash is harmless. I also update the comment to describe the new behaviour. A test should pick an output type whose hash is negative, or check the arithmetic directly. It should assert that the high 32 bits equal the input hash, the low 32 bits equal the output hash as a uint, and two different input types give different keys. Callers that store these keys across runs still need a look, since keys for negative output hashes will change.